Claim strength is being reduced to two levels, Weak and Strong, but the claim's Strengthen and Weaken methods still step through an intermediate Contentious level. They need to follow the two-level scheme: strengthening makes a claim Strong, and weakening makes it Weak, which removes it. Otherwise claims keep landing in a strength the rest of the game no longer handles.

Right now Strengthen moves Weak to Contentious and anything else to Strong. Weaken moves Strong to Contentious and anything else to Weak. ModifyStrength then removes any claim that ends up Weak, whether or not its strength changed. Other code is dropping the middle level: the master claim created when a system splits off now keeps Strong instead of taking Normal. So the enum is probably losing Contentious, and these ternaries would either stop compiling or still produce a level nothing else expects.

With two levels, "one step" has an obvious meaning, so I don't need to keep the ternaries. Strengthen just asks for Strong and Weaken just asks for Weak. This changes behaviour: Weaken on a Strong claim now removes it at once instead of leaving it Contentious. Strengthen on a claim that is already Strong still goes through ModifyStrength, but the claim stays. I'll update the comment in ModifyStrength so its example uses a Strong claim. Tests should check that Strengthen turns Weak into Strong, and that Weaken on Strong removes the claim. Callers that count on weakening being gradual still need a look.